The worksheet collection and sheet objects expose members with opaque names like method_2, hrr, hrq, ldi and lgp. That makes the formula evaluation code hard to read and maintain. These members should have descriptive names that say what they return, and every caller should use those names.

In this evaluator branch, a token whose second byte is 0x1D reads a signed 32-bit value from bytes 2–5. When the workbook's method_2() is non-null, it casts that result to BorderPainter and calls EvaluateMeasure. The 0x07 branch builds a range whose last row comes from the sheet's hrr(). Neither name says anything. Other call sites show that method_2() is the external calculation source: the formula encoder tests it against DataTable2 and App.Formulas.Formula. So I'm renaming it to GetCalculationSource. hrr() is used as the final row bound of a range, so it becomes GetLastUsedRow.

This is a rename only. No behaviour changes: the null check stays, and so do the cast and the arguments to ReadRange. A rename is clearer than adding wrapper aliases, because keeping both names invites drift. It has to be applied at every caller in one pass, including the other evaluator and the XML readers, or the build breaks. Existing formula tests for these two token types should keep passing unchanged, and that is the main thing to confirm.